The image debug window has several problems. Once open, it keeps watching the folder it started with, even after the operator picks a new one. If that folder is emptied, the old file list stays on screen. Closing the window does not end its polling thread, which can keep the application alive. The list stays stale after the window is hidden and shown again. Saving the path can crash on the last line of the config. Loading an image decodes from a stream that has already been read to the end. Each image shown also leaks the previous one.

Right now `Matrix_Image` copies `matrix220.IMAGE11_Path` into `path` once and then loops `while (true)`. `Btn_Select1_Click` changes the shared path, but the watcher never sees the new value. The thread is created as a foreground thread, so it outlives the form. I will read `matrix220.IMAGE11_Path` at the top of every pass and loop on `!IsDisposed`. I will also start the thread with `IsBackground = true`, so a closed window does not hold the process open. I prefer this to a restart-the-thread scheme, because the loop already polls every 200 ms and rereading a string is cheap.

The empty-folder branch always sets `Compar_Flag = true`, which the loop treats as "unchanged". So going from some files to none never redraws the list. I will make that branch count as unchanged only when `Last_fileInfo` is null or empty. One thing still needs a look: where `Last_fileInfo` is updated after the list is redrawn. An empty snapshot must be recorded there. Otherwise the list would be rebuilt on every pass while the folder stays empty.

The image load calls `fs.Read` into `image` and then `Image.FromStream(fs)`. At that point the stream sits at its end, and it is closed right after, while GDI+ may still rely on it. I will close the file first and decode from a `MemoryStream` over the bytes already read. The result is then copied into `bitmap_r`, and the temporary `result` is disposed. The old `pictureBox_Matrix.BackgroundImage` is disposed before it is replaced, so handles stop piling up. The config save has a separate bug. It checks `line_buffer_n[i + 1] == null` without a bounds check, which throws when the buffer is full to its last slot. I will check `i + 1 == line_buffer_n.Length` first.

`Btn_Close_Click` clears `ShowSelect` and hides the form, but nothing sets it back when the form reappears. A `VisibleChanged` handler that sets `ShowSelect = Visible` fixes that. It has to be wired to the form's event, probably in the designer file, or it does nothing. The sibling debug windows have the same code and need the same set of fixes. In some of them, the select button also has to keep the current path when the dialog is cancelled. Tests should check the following:
- after a new folder is selected, the list follows it on the next pass;
- emptying a watched folder clears the list once;
- closing the window lets the process exit;
- saving a config whose buffer is full does not throw;
- repeated image refreshes show the right picture and do not leave the file locked.